The treasure hunt controller no longer builds. It still refers to old names for the cell status that means a cell can be played, for the ordinary chest treasure type, and for the two end-of-hunt popups. Those enums now use different names. Please bring the controller in line with the current names without changing how the hunt behaves: which cells count as rejected, which treasures open as chests, and which big-chest popup appears depending on whether the player found it.

Today the controller checks each entry of the cell status array from the server against TreasureCellStatus.Playable. Any other value puts the index in notPlayableCells and increments nFailed. When opening chests in sequence, and when pruning m_treasureLst in reverse, it treats TreasureType.Chest and TreasureType.RareChest as chests. At the end of a hunt with m_bMustShowBigChestFound, it shows GenericTreasureHuntEnd if someone else found the big chest and GenericTreasureHuntWin if the player did. The enum members behind these names are now Free, CommonChest, TH_BigChestFound and TH_BigChestFoundByPlayer, so the old references are what breaks the build. Other callers are moving to renamed prefabs in the same way, for example the quick-play continue popup now uses ContinuePractice.

The fix is a one-to-one rename at each use. I keep every condition and the branch order as they are. I could add aliases in the enums so the old names keep working, but that leaves two names for one meaning, so I update the callers instead. The mapping that matters most is the ternary. The negated m_bBigChestFoundByPlayer branch must go to TH_BigChestFound, and the player-found branch must go to TH_BigChestFoundByPlayer, so the win and loss popups stay the right way round.

One edge case needs a check in the TreasureCellStatus definition. The status comes in as an integer and is cast straight to the enum. If the rename also changed the order or numeric values, then Free must still hold the value the server sends for a playable cell. Otherwise every cell would be flagged as failed. A test should pin down three things: nFailed and notPlayableCells for a mix of statuses, that common and rare chests both survive the pruning and open in order while other treasures are dropped, and the popup chosen for each value of m_bBigChestFoundByPlayer.